Several controllers under PharmaApi.Controllers are full of explicit casts that do nothing, such as `(double?)null` on the right of a `??` or a conditional whose other side is already `double?`, and `(long)` on values that are probably already of a type that converts to `long` implicitly. The IDE probably flags these as redundant, and they make long query and mapping lines harder to read. I want these casts gone in the analytical report, dashboard and related setting controllers, with no change to query results or response payloads.

In the analytical report action, the report lookup filters on `x.Id == (long)AnalyticalReportId`. In four near-identical blocks, the converted reading starts as `double? ConvertedValue = Value ?? (double?)null;`. Coalescing with a typed null does nothing, since the expression just yields `Value`. The `(double?)` cast is a leftover: the target is already declared `double?`, so a bare `null` infers correctly. The same pattern appears in the dashboard and device custom parameter controllers, in conditionals such as `objectValue != null ? objectValue : (double?)null`. In the date-range helper, `(long)count` is passed to `Math.Min` next to a `long` argument.

The cause is cosmetic, not a bug. Every one of these casts can be inferred from the other operand or from the declared target type. Dropping them leaves the inferred types the same, provided `Value` and `objectValue` really are `double?`. I believe they are, because the assignments target `double?` and the old code needed no conversion, but I'll confirm the declarations compile cleanly after the edit. For `Math.Min(count, ...)`, the `int` count widens to `long` implicitly, so the `long` overload is still chosen.

I'm keeping each expression's shape, for example `Value ?? null` instead of collapsing it to plain `Value`. That keeps the edit purely about casts and easy to review across the many duplicated blocks. Simplifying the coalescing or the `Value == null ? null : Value` conditionals is a separate cleanup I can do later.

The one spot that needs care is the report lookup. If `AnalyticalReportId` is a nullable `long`, the old cast would throw on a null id. Without the cast, the comparison becomes a lifted equality that matches no row, and the request gets the "Invalid Credential" response instead. I need to check whether a null id can reach this line, probably not if an earlier null check rejects it, and whether EF translates the lifted comparison the same way. `StartDateTime` and `EndDateTime` keep their `(long)` casts, because `FromUnixTimeMilliseconds` needs a non-nullable `long`. Other controllers may hold the same redundant patterns, and I'll sweep them in the same pass so the codebase stays consistent.

A test should pin down that the analytical report endpoint still returns the same values and nulls for parameters with and without readings. It should also check that an unknown report id still yields the failure object, and that the date-range paging still produces the same count and slice for given skip and take values.